The DumpDbTable tests leave stray folders in the system temp directory every time they run. Each call to the folder helper, and the missing-directory checks in the mistakes test, create a fresh temporary subdirectory that nobody deletes. Repeated runs, on a developer machine or on CI, slowly fill the temp area with small table files. I want each test to keep its scratch files in its own place and clean up after itself when it finishes, pass or fail. The tests should otherwise check exactly what they check now.

Right now `Folder` is static and calls `Directory.CreateTempSubdirectory()` for every table it writes. `MistakesExitOneWithMessageOnStderr` does the same for its empty directory and builds the missing path inside it. Nothing ever deletes these directories. So every run leaves one temp directory per `Folder` call plus one for the empty case. The leak is simply that there is no teardown.

xUnit creates a new instance of the test class for each test and calls `Dispose` if the class implements `IDisposable`. That gives a natural per-test lifetime. I'll make the class disposable and give it a readonly `root` field created with `CreateTempSubdirectory`. `Dispose` removes `root` recursively. `Folder` then stops being static and creates a subdirectory of `root` named after the table file, such as `mod.tbl` or `dep.tbl`, and writes the file inside it. One could instead track every created path in a list and delete each one. A single root is simpler and cannot miss anything. Naming the subfolder after the file is fine as long as a single test never asks for the same table name twice. Tests that need both tables in one folder would need a different helper, and the other `Folder` callers still need a look for this. The comment on the field records that `root` holds only what `Folder` makes.

The mistakes test can now use `root` itself as its empty directory. It has to stay truly empty of table files at the point where the "mod.tbl does not exist" and "dep.tbl does not exist" checks run. Those checks come before any `Folder` call in the test, and `Folder` only adds subdirectories, never files at the top level, so the check still holds. The missing path becomes `root/missing`, which is never created. The expected message strings are unchanged apart from naming `root`. For the tests, the main thing to confirm is that the existing assertions all still pass and that the temp directory no longer grows between runs.